When the biz config file is malformed, the first read of `Configuration.BizConfigXmlDoc` throws, but later reads quietly return a half-built, empty document as if it were the loaded config. The same goes for `ValrelioConfigXmlDoc`. A broken config file should fail the same way on every access. Callers should never be left working against an empty document and meeting confusing lookup failures further on.

At present the `BizConfigXmlDoc` getter assigns a new `XmlDocument` to `_bizConfigXmlDoc` and only then calls `Load`. If `Load` throws an `XmlException` on bad XML, the field is already non-null. The next access then fails the `_bizConfigXmlDoc == null` guard and returns the empty document instead of trying again. `ValrelioConfigXmlDoc` follows the same pattern with `_valrelioConfigXmlDoc`. The fix is to load into a local document and store it in the field only after `Load` succeeds. A failed load then leaves the field null, so every later access retries and throws again. I prefer this to catching the exception and caching the failure, because that would add state and could hide a file that has since been fixed. The existing lazy-load comments say changes after a successful load are not seen, and that stays true.

The test should reach the private static fields by reflection. It points `_bizConfigFileName` at a temp file holding truncated XML and nulls the cached doc. It then asserts that two accesses in a row both throw `XmlException`. Afterwards it restores the original values and deletes the file, so other tests still see the real config.